When a user types a character that a cell's mask refuses, or tries an edit the mask does not allow, the grid only beeps. Its Error event never fires. Applications cannot see which cell, character or mask position was involved. They cannot show their own message or stop the beep. Mask errors should reach the grid's Error event with those details, and cancelling the event should silence the beep.

Right now OnMaskEditControlInvalidChar and OnMaskEditControlInvalidOperation are empty. Their comment says the mask editor beeps by itself and the grid has nothing to add. They are also not hooked up: the EditorWithMask property creates the editor lazily and never subscribes to its InvalidChar or InvalidOperation events. So every mask rejection stays inside the editor. I'll subscribe both handlers where the editor is created, so it happens exactly once.

The grid already reports several kinds of failure through one Error event, using an ErrorType plus a detail object such as DataErrorInfo or MultiCellOperationErrorInfo. I'll follow that pattern rather than add a separate event. That means a new Mask error type, an info object carrying the active cell, the refused char, the DisplayCharBase and a message, and an ErrorEventArgs constructor that takes it. One shared helper builds and fires the event and returns e.Cancel; each handler sets e.Beep to false when the helper returns true.

Each source supplies only part of the information. An invalid operation has no character, so it passes '\0' and a null display char. An invalid char has no message, so errorText is null. If Grid is not an UltraGrid, the helper returns false and the beep stays. ActiveCellInternal is probably null in some states, so the info allows a null cell.

Tests should check four things: a cancelling handler suppresses the beep, an uncancelled event keeps it, the ErrorType is Mask, and the info fields match each case.